Encrypting and then decrypting with this cipher does not return the original data. The encryption step applies the block decryption routine. Decryption also hands back the whole padded buffer, including the leading length field and the trailing zero padding, instead of just the payload. Callers need an exact round trip: decrypting the ciphertext must return the original bytes with the same length.

The encrypt path reads each 8-byte block into v[0] and v[1], but it runs DecryptBlock on it before writing the words back to the stream. Running the inverse in both directions cannot give a round trip. The fix is a real forward routine that mirrors DecryptBlock. It starts sum at 0 and updates y with the s[sum & 3] key word. It then adds Delta and updates z with the s[(sum >> 11) & 3] key word, once per round. One option is to reuse DecryptBlock in decrypt and invert it some other way. That gets confusing, so a separate EncryptBlock that is the exact counterpart is clearer.

On the decrypt side, the end of the method copies all text.Length bytes of the decrypted buffer. Per GetPaddedLength, that is a multiple of 8. The first 4 bytes hold the payload length, so the result should be sized from BitConverter.ToInt32(text, 0) and copied from offset 4. This only works if the encrypt side writes that length prefix before padding, and I still need to confirm that.

A test should round-trip payloads of lengths 0, 1, 7, 8 and 9. The output must match the input byte for byte with no padding left over, and the ciphertext must differ from the plaintext.